The test classes each carry their own helpers for two common needs: starting a fresh game with level 1 picked from the main menu, and checking whether a named audio clip is playing. EnemyTests borrows LevelTests' helpers for both. MainMenuTests and BossTests each have their own slightly different "is this clip playing" checks. Because the helpers are scattered and inconsistent, a fix to one does not reach the others, and test classes depend on each other for no good reason. The tests should use one shared way to do each of these things, and every test should keep checking what it checks today.

Right now EnemyTests sets up each test with LevelTests.Level(false) and asserts on sound with LevelTests.Playing("SFX15"), "SFX14" and "Music1". Level does Play.Fresh, sets PurchaseManager.Instance.GunUnlocked, then taps Play, Chapters and Chapter1Levels with waits in between. Playing searches every AudioSource for one that is playing with a non-null clip of the given name. MainMenuTests has its own Playing, which looks only under SoundManager's children, returns an AudioSource, and reads clip.name with no null check. BossTests has rainPlaying, which is hard-wired to "SFX67" and also has no clip null check.

I want these helpers to live on the shared Play static class next to Fresh and Do, because every test class already uses that class. I'll add Level1(bool gun) and Sounding(string clip). Sounding will use LevelTests' version, which searches all AudioSources and skips null clips, since it is the most forgiving of the three. I could have kept LevelTests as the home and had the other classes call into it, but that keeps one test class depending on another, and Play is the obvious shared place.

The edge cases are in the callers that switch from the narrower checks. MainMenuTests now searches every AudioSource in the scene, not only SoundManager's children, so a source playing "Music0" elsewhere would also count. That probably doesn't happen in the main menu, but it is worth keeping in mind. Its NotNull/Null assertions turn into True/False on a bool, which asserts the same thing. BossTests gains the clip null check, so a playing source without a clip is skipped there instead of failing on clip.name.

Besides the EnemyTests call sites, I need to delete Level and Playing from LevelTests and point its own tests at Play. I also need to remove MainMenuTests' Playing and BossTests' rainPlaying and replace their uses. While editing Play, I'll change NoErrors to use Assert.DoesNotContain with the predicate. It checks the same thing, and when it fails it reports the offending line rather than an empty-collection mismatch.

No new behaviour needs testing. The whole existing suite is the check, and it should pass unchanged. In particular, the godmode test must still see SFX14 playing and Music1 silent, then Music1 again afterwards. The bomb test must still hear SFX15. The options test must see Music0 stop and start again. The boss theory must still get rain only in the Worm scene.